The table-and-view metadata query returns a column once per index it belongs to, so a column in several indexes shows up as duplicate rows. Each column should appear exactly once, carrying its primary-key index when it has one, so the mapped column lists are correct.

Right now TableAndViewQuery left-joins sys.index_columns on object_id and column_id alone, and then joins sys.indexes on that row's index_id. Any column that sits in more than one index therefore multiplies into one row per index, which is exactly what the summary comment on the query admits. Callers that build the column list from these rows probably end up with duplicates, or with index details picked from whichever row they happen to read last. I want to narrow the join to a single index per column rather than dedupe afterward with DISTINCT or GROUP BY. Those would still have to choose which index's attributes to keep, and the rest of the SELECT reads IDX fields. The rule is to prefer the primary key, then the lowest index_id. A correlated TOP 1 subquery ordered by is_primary_key descending, then index_id, expresses that directly and keeps the outer query untouched.

Edge cases: columns in no index still get NULL index data because the join stays LEFT OUTER. A primary key whose index_id is not 1 is still preferred. The doc comment must be updated to describe the new behaviour. Code that consumes these rows and may have worked around duplicates needs a look. A test should use a table where one column is in both the primary key and a secondary index, check that it yields one row flagged as primary key, and also check a column in two non-PK indexes.